The NSNull wrapper built from an NSCoder decodes into a handle made by the parameterless constructor and then throws away what initWithCoder returns. Objective-C init may return a different object, or nil when decoding fails. The wrapper should allocate a fresh native object and keep whatever init returns, so it stays valid.

Right now NSNull(NSCoder) chains to this(), then calls initWithCoder, which passes the native result through NSObject.NS2Net and returns it as a plain object. The constructor ignores that return value. So the wrapper keeps its original handle even when init has released it and handed back another object or nil. The same pattern shows up across the generated Foundation wrappers, for example NSCharacterSet, NSCalendarDate, NSDecimalNumber and NSDecimalNumberHandler. All of them should be fixed the same way, so NSNull should follow that.

I'll chain to this(Alloc(typeof(NSNull)), true), so the instance owns a freshly allocated native object. Then initWithCoder will route its result through Init rather than NS2Net. Going by the doc comments on the sibling wrappers, Init probably stores the returned handle in this wrapper and returns this, or null when init failed. I still need to check whether the (handle, bool) constructor exists on NSNull. A test should decode an NSNull and check that the wrapper's Raw equals what initWithCoder returned natively. It should also cover the nil result path.